Messages relayed from POP3 to SMTP are altered whenever a body line begins with a dot, such as a ".signature" line. The retrieve side does not undo the server's dot-stuffing and the send side does not apply it, so such lines are changed or can end the data early. Bodies should pass through unchanged. A session that fails, for example on a rejected login, should also close its POP3 connection rather than keep it open.

The scripted test servers cannot catch this today. Pop3Script answers RETR with the stored message as is, and SmtpScript's DATA handling appends each line verbatim. So the client's missing dot handling never shows up in a test. I want the fakes to behave like real servers. RETR replaces "\r\n." with "\r\n.." before adding the terminating "\r\n.", and DATA strips one leading dot from any line other than the lone ".". With that in place, a test message whose body ends with ".signature" must reach smtp.Data with that line intact. It passes if the client's POP3 reader strips the extra dot and its SMTP writer adds one. A bare "." inside the body is the sharper case, since without stuffing it ends the transfer.

For the failed-login case I need to see whether the client drops its connection. I am adding a public Connections counter to ScriptServer. Talk increments it on entry and decrements it once the using block has disposed the client. I use Interlocked because each client is probably served on its own thread. The test then spins until the count is 0, with a 5000 ms limit, after the "-ERR invalid login" failure. I am also answering HELO with "250 test.local", probably because some client path greets that way and the script would otherwise fall through to its default reply. The address-parsing quote fixes elsewhere are separate and still need their own tests.